In SoundMgr.Init the two persistent GameObjects are held in locals named go1 and go2. From those names you cannot tell which holds the music source and which holds the effects source plus the AudioListener. The names should say what each object is for, with no change in behaviour, so later edits to audio setup are less error-prone.

Init creates two GameObjects and marks each with DontDestroyOnLoad. The one named "go_music" gets the AudioSource stored in mMusicSource. The one named "go_audio" gets the AudioSource stored in mAudioSource and also the AudioListener. The locals go1 and go2 give no sign of that pairing, and the listener is attached to go2, which is easy to get wrong when reading or extending the method. I'll rename the locals to goMusic and goAudio so they match the scene object names "go_music" and "go_audio".

This is a pure local rename inside one method. The object names, the component setup and the playOnAwake flags that follow all stay exactly as they are. Nothing outside Init can reference these locals, so no callers need to change. It fits the same naming cleanup being done elsewhere, such as mSword becoming sword in CombatMgr. There is no behaviour to test beyond checking that the project still compiles and audio still plays.